On the home base, collecting from a selected collector through its entity menu, and "collect all" for a currency, need to work together reliably. Collect all should empty every collector that makes that currency and leave collectors of other currencies alone, so a gold mine's collect all never touches a water pump. Today there is no test covering this from the base scene.

Today the main scene context binds OffloadCollectorsSignal as a cross-context singleton and maps it to OffloadCollectorsCommand. The homesite context binds only the single-collector OffloadCollectorSignal, along with the expired-boost cleanup that follows it. Collecting is a base-scene action, so I think the command belongs in the homesite context. I will bind OffloadCollectorsSignal to OffloadCollectorsCommand next to the single-collector binding and remove both of its bindings from the main context. The signal then resolves inside the scene that has the collectors. I still need to check whether anything outside the homesite injects this signal, because dropping the cross-context injection binding would break that code.

The test should load the base and set mine 3 and pump 5 to one hour old. Selecting entity 3 and performing the Collect menu action should add 200 gold. After resetting the mine's timestamp, dispatching OffloadCollectorsSignal with entity 3 and Gold should bring the total to 1000 + 400. Water must stay unchanged, and the pump's produced amount must still be above zero. It should also assert that no command failed.